Adding or replacing an Ipercom site in the cloud has no way to store the site's configuration as its IPV blob, although 2Voice extended sites already have this. Deleting an Ipercom site removes that blob, but nothing writes it in the first place. The site should be saved, without its channels, under the blob key of its site id, and the caller should learn whether the upload succeeded.

saveTwoVoiceExtendedXmlDocumentWorker already uploads a 2Voice extended site. It puts the result on the response as an HTTP status plus SUCCESS or SERVER_ERROR. The Ipercom add flow, addIpvSiteToCloudWorker, needs the same step after it has stored the site's KXML. DeleteIpvSiteWorker deletes the IPV blob keyed by the site id, so the key has to come from BelbedexCloudBlob.getIPVBlobKeyFor applied to ATTR_SITE_ID, not from the ipercom UID that the KXML call uses. I add a parallel protected method that takes the XmlSite and the response. I don't generalise the 2Voice one, because the document type and the blob key both differ.

I import the site into a fresh XmlIpvDocument so the live tree is not changed, and strip every descendant channel node from that copy. The channels live on the device in the cloud, so the blob only needs the site's structure. The document is saved into a MemoryStream that is rewound before sendBlobAsync. Callers may pass a null response, so I guard that case and only write the status when a response exists.

A test should check four things: the upload goes to the key for the site id, the stored XML has no channel nodes, the original site still has its channels, and a non-OK status maps to SERVER_ERROR.